The save and notification code in the surface control uses local names that say nothing about what they hold. Several different values are all called iTemp: a typed number, a lookup id and a currency amount. A ListBox is named as if it were a TextBox, a multiline text area is named as if it were a dropdown, and there are leftovers like newHold, addLocation2 and email2. This makes the per-field-type logic hard to read and review. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

Right now the field-saving switch reuses the name iTemp in separate scopes for unrelated things. In the number branch it holds whatever int.TryParse gets from tbInputNumber.Text. In the dropdown and radio-button branches it is the parsed SelectedValue that goes into surfaceFieldLookupID. In the currency branch it is a decimal. Someone reading the controlled-field rule, where a typed number that differs from surfaceFieldValueNum gets replaced by the incremented controlledValue, has to keep in mind which iTemp is meant. newHold is even less clear, since it is really the next counter value. It gets written back into field.controlledValue, saved through xData.UpdateTyped, and echoed into tbInputNumber.

The fix is purely a matter of naming. The number branch gets typedNumber and nextNumber. Both lookup branches get lookupId, and the currency branch gets amount. The ListBox variable tbInputLookup becomes lbInputLookup, and the HtmlTextArea htmlDropdown becomes txtaMultiline. That matches the prefixes already in use nearby, such as tbInput, ddlInput, rblInput and divInput. In the image-upload block addLocation2 becomes imageUrl, since it is the URL placed in the background-image style. In the email method email2 becomes message.

I'm choosing not to pull the repeated TryParse-and-assign pattern into a helper, even though the lookup branches suggest one. That would change structure and make the review harder. The goal here is readability with zero behavioural risk, so I keep every statement the same and only swap identifiers.

There are a few things to check. The case branches live inside one switch, and C# does not allow a local to share a name with another local in an enclosing scope. Reusing lookupId in two branches is fine only because each sits inside its own if block, as iTemp already did. I also need to make sure none of the new names are already declared in an enclosing scope of the method. message in particular should not clash with a field or parameter in the email method. Its body and parameters are only partly in front of me, so I'll check that before settling on the name. The existing comments about the controlled counter, such as "41" going to 42 and an unparsable value giving 1, still describe the logic without change. Those examples actually depend on field.controlledValue, and I'll check they read correctly against the renamed variables. None of them mention the old names, so they can stay as they are.

Nothing outside this method body refers to these locals, so no other files change. The strings used with FindControl, the "reason" prefix, the "/upload/surface/" path, the appSettings keys "from", "bcc" and "admin", and the "pal_" prefix passed to UpdateTyped all stay exactly as they are.

For testing, a refactor like this should keep existing behaviour fixed. A controlled number field with a typed value different from the stored one should still increment controlledValue and store that. An uncontrolled field should store the typed number. An unparsable dropdown or radio value should give a lookup id of 0. A ListBox selection should still produce a comma-joined string. Currency should store a decimal when the text parses and fall back to the raw text in the char column when it doesn't. The notification email should still go to the admin address with the template placeholders replaced.